In the SDK settings screen, tapping "Playback limit" or "Locked channels" opens the target as an ordinary pushed page. The playback limit should open as a popup and the locked channels list as a modal. Each can then dismiss itself the way a popup or modal does, and not leave the user stranded or depend on back navigation.

The restrictions section builds its two rows with the Row helper and passes a route name, "PlaybackLimitChange" and "BlockedChannelsList". Row probably turns that route into the standard page-navigation command. Those two screens are written to close as a popup and as a modal, so pushing them as pages does not match how they dismiss. The agreements row right below already builds its Row with a null route and then gets its own command assigned. I'll use that same pattern: I build each row with null and set Command myself, to navigationService.NavigationPopups.OpenPopupAsync("PlaybackLimitChange") for the limit and NavigationModals.OpenModalAsync("BlockedChannelsList") for the list. Changing Row to take a navigation kind would touch every row, so I'm not doing that.

I should still check that Row with a null route leaves no stale command and that the route names are registered with the popup and modal services. A test should confirm that running each row's command goes through the popup and modal services and not the page stack.